The comments in D11ReadStatus are misleading. The class summary says the class is the read status implementation for the XS5 platform, but the class lives in the D11 namespace. The two reads of f_sys_hi_type_high and f_sys_hi_type_low are annotated as the HW serial number LSB and MSB. Those controls hold the HI type, and the serial number is read separately. The comments should describe the Digital11 platform and the HI type parts correctly, so maintainers do not confuse the two.

D11ReadStatus builds a chain of read requests, and each request carries a trailing comment naming what it reads. Two of those comments are wrong. f_sys_hi_type_high and f_sys_hi_type_low, both read from RegisterMemoryLocation.Persistent, are labelled "HW serial number (LSB)" and "(MSB)". The control names themselves say HI type. The same chain also reads f_sys_serial_hi and f_sys_serial_lo, whose comments call them the serial number high and low parts. So the current labels make it look as if the serial number is read twice, with confusing byte-order wording, and the high control is even tagged as LSB. The class summary also names XS5, although the class sits in the D11 namespace. That comment was probably carried over from similar code.

I am changing only comments: the summary becomes the Digital11 platform, and the two HI type reads become "HI type (high part)" and "HI type (low part)". I use high and low rather than LSB and MSB to match the control names and the wording of the serial comments, and it avoids claiming a byte order I have not checked. No control names, memory locations or request order change, so behaviour stays the same and there is nothing new for a test to pin down. The doubled comment marker on the f_sys_serial_lo line is odd, but I leave it alone.